The CYREZA adapter layer gives callers no way to set the adapter's protocol time-out or to switch its automatic timing on or off. Callers can only reach these settings by sending raw command strings. Both settings are wanted as first-class commands that return the same OK/error status as the other adapter commands. The version query also needs to go through the standard CYREZA send-and-receive path, so that its status is interpreted the same way as everywhere else in the communications library.

Right now this CYREZA commands module imports `Types` and pulls in `ELMStatus` statically. It turns the version reply into a status by calling `ELMStatus.ToELMStatus` on the result of `cf.Invoke(getVersionCmdString)`. Elsewhere in the ELM command code, the same conversion is being moved to `PELVALIN.Communications.CYREZA.CYREZA.SendAndReceive2`. Leaving the version query on `ToELMStatus` would mean two ways of interpreting a reply. So I switch it to `SendAndReceive2`, keep feeding its result to `toSTIStatus`, and drop the static `ELMStatus` import. I also change the `Types` import to `using static ValleRel.Types`, probably so that `Toggle` and the status types resolve without qualification. That needs a build check.

For the two new settings, I don't write new send logic. The module already has `isCommandOk` and `isCommandOkToggle` from `ValleRel.ELM.Commands`. `SetCommandTimeOut` sends "stpto" followed by the millisecond value, so 250 becomes "stpto250". `setAutoTiming` passes "stat" and a `Toggle` to `isCommandOkToggle`, which is meant to produce "stat1" or "stat0". Both return `FSharpAsync<FSharpResult<ELMStatus, ELMStatus>>` like the neighbouring commands. Callers can then chain them in a configuration sequence with no special cases.

`SetCommandTimeOut` takes an `int` and appends it as-is. There is no range check, so a negative or oversized value goes straight to the adapter, and any rejection comes back as an error status. I don't add validation here. Tests should check the exact strings sent: "stpto250" for 250, and "stat1"/"stat0" for the two toggle states. They should also check that an OK reply gives an Ok result, and that the version query still yields a version through `toSTIStatus` after the switch to `SendAndReceive2`.